Controllers pass bare numeric protocol IDs such as 5051, 5053 and 5050 to SendToGameServer. These are hard to read, easy to mistype and scattered across files. Every game-server request in ActivityController and the other controllers should name its protocol through one shared, readable set of protocol definitions. The values sent must stay the same.

Right now ActivityController sends three requests with literal IDs. The theme activity list goes out as 5051, the rank data as 5053 and the award data as 5050. The same pattern runs through WindowsController, MaryGameController, ShopController, OneThemeController and RoleMainController. Nothing ties a number to its meaning except the request type's suffix, so a typo would compile and fail quietly at runtime. I want each call to refer to a named member on WebProtocol. I'm keeping the numeric suffix in each name, as in ThemeActivityList_5051, so readers can still match it against the request class and server docs. I'm not adding per-controller constants, because that would just spread the duplication around.

The behaviour must not change. Each WebProtocol member has to carry exactly the old number, and it has to be a type SendToGameServer accepts. If it's an enum rather than an int constants class, the method signature or a cast still needs checking. I'll keep the generic type arguments and the trailing 0 argument as they are. A simple test should assert each member's numeric value, for example that ThemeActivityRank_5053 is 5053.